Touch tests currently supply each touch's deltaPosition by hand, so a test can claim a finger moved 20 pixels while its position says otherwise. On a real device the delta comes from how far the finger moved since the last frame. Touch input should behave that way here too, so that tests only state where each finger is. The menu-soldier drag tests should keep passing on positions alone.

The menu scenery tests build a Moved touch with both a position and a hand-written deltaPosition. The rotation check assumes the soldier turns by deltaPosition.x times 3 times Time.deltaTime, here before minus 20 * 3 * deltaTime. Nothing ties that delta to the position, so the test proves nothing about what a real drag produces. The emulated Input should work out deltaPosition per fingerId from that finger's position on the previous frame. That matches the device and takes the field out of every test's hands, including the Finger helper in the movement tests, which drops its dx/dy parameters.

With the delta derived, the drag test gives two Moved frames, at 532 and then 552. I expect the soldier to turn by 2 * 20 * 3 * deltaTime. That probably means the Began touch sat 20 pixels left of 532, so the first move counts too. That needs a look, and it is the edge case to settle: the first Moved frame measures from the Began position, and a Began touch has a zero delta. The test where the finger begins off the soldier and slides to (60, 10) should still leave it unselected and unturned. Tests should pin accumulated rotation across consecutive moves.